The Odoo integration class (SELBERIXOdoo) no longer builds. The shared extension methods now sit under a nested namespace, and the text-logging helpers it calls without qualification (for error messages and audit dumps) have moved into the application's shared logging service. Other adapters in the project already use the new locations. This class needs the same update so the solution compiles again. Every log message, every audit file written when auditing is enabled, and every return value on error must stay exactly as it is today.

This class calls `TXTLogJson` and `WriteText` unqualified. It relies on module-level imports to find them, and it relies on `Imports CydeTra.Extensiones` for the `toObj` and `toJson` extension methods. `TXTLogJson` records errors in the Odoo response handlers: non-success status codes, deserialization exceptions, and the `oResult.error` case that returns -1. `WriteText` writes audit dumps when `AuditEnabled` is on. That covers the outgoing call body, the response content with its status code, and the transaction object before `OdooToTrans`.

The build break has two causes. First, the extension module is now reached as `CydeTra.Extensiones.Extensiones`, so the old import no longer brings `toObj` and `toJson` into scope. Second, the logging helpers live in the shared text logger, and the audit writer there is called `WriteTextFile`. The other adapters I'm touching already use `App.SharedServices.TextLogger.TXTLogJson` and `SharedServices.TextLogger.WriteTextFile`. This file has `Imports App`, so `SharedServices.TextLogger` should resolve without the `App.` prefix.

I could add a small private `TXTLogJson`/`WriteText` wrapper inside the class, or a module alias, and leave the call sites alone. I'd rather qualify every call to the shared logger directly. That keeps one visible path for logging across all adapters and matches the other files being updated. A local shim would also quietly hide any later change to the logger's signature. The import gets the same treatment: point it at the nested namespace, as the other adapters do, rather than qualifying each extension call.

Details to keep intact:
- **Audit argument order.** The old `WriteText` took the title string (for example `$"getCall {ErrorLogPath} GET {path}"`) first and the content second. I still need to confirm `WriteTextFile` takes them in the same order, or the audit files will come out swapped.
- **Password masking.** In the credentialed `getCall`, the password in `lCre(3)` is masked into `sLog` before logging, with the empty-string guard because `String.Replace` throws on an empty search string. Only the logging call changes there; `sLog` must still be what gets written.
- **Message text.** Every message stays the same, including the single call that builds its string with `&` and the "Resultado PUT" log.
- **Error return values.** The -1, -2 and -3 codes and the empty `List`/`New cFelCOL`/`New cPartner` fallbacks are untouched.

`TalteRex.Extensiones` is still imported next to the new CydeTra import. If both define a `toObj` or `toJson` with matching signatures, overload resolution could become ambiguous, and that needs a look when I compile. After the edit I'll search the file for any remaining unqualified `TXTLogJson` or `WriteText` calls, since a missed one would still break the build. The sibling adapters get the same import change, but those are separate edits.

The first check is that the project builds. Beyond that, a test should pin down three things:
- With `AuditEnabled` on, the credentialed `getCall` writes an audit entry whose title carries `ErrorLogPath` and the path, and whose body has the password replaced by "****".
- A non-200 response from the partner or tax lookup still logs "Error en la respuesta:" with the status code and description, and returns the empty default object or list.
- The post path that returns -1, -2 or -3 still logs its message and returns the same code.